On the helipad, the fuel button is shown and hidden through MenuManagerPolice. The fuel-and-repair button goes through MenuManager. The city scene's menu is MenuManagerCity, so these triggers point at the wrong manager there. Landing should show the right button, and taking off should hide it.

Right now UI_ShowMeFuelButton's OnTriggerEnter and OnTriggerExit check that the collider is tagged "Player". They then toggle MenuManagerPolice.instance.FuelButton and set chopperControls.OnTheHelipad, which ZeroRotation reads to stop taking horizontal camera input. In the city scene the menu is MenuManagerCity, so the button lookup goes to the wrong manager. If the police manager's instance isn't set there, it probably throws before the OnTheHelipad flag is set. The sibling UI_ShowMeFuelAndRepair has the same problem through MenuManager.

The simplest fix is to point both triggers at MenuManagerCity.instance and leave the rest of the logic alone. That also means giving MenuManagerCity public FuelAndRepairButton and FuelButton fields so the scene can wire them up. The two triggers still share OnTheHelipad, so overlapping pads can clear each other's flag. I'm not changing that here. A test should land the player on the pad and check that FuelButton turns active and OnTheHelipad becomes true. It should then take off and check that both revert.